At a wall's edge, when the climbing manager switches to the neighbouring source but there is no clear path on it (for example, a shelf is in the way), the climber is left on the new source and the step fails. He should stay on his current wall and keep the step he already found there.

Today goToNextPoint first runs goToNextPointOnSameSource on the current source. If that finds a point, it calls changeClimbingSource. If the source changed, it returns the result of redoing the step on the new source. When that redo finds nothing, the call returns false and currentSource stays pointing at the new source. A move that was valid on the old wall is thrown away, and the climber ends up attached to a source he cannot move on. I can save the source before the switch and, if the redo on the new source fails, put currentSource back and return true. The old source then keeps the goal that the first setNextNode set. I still need to check that a failed goToNextPointOnSameSource leaves no other state behind. I am not adding a dry-run path check before switching, because that would duplicate the search logic. I will update the comment to say setNextNode may still run twice.

The test should climb to A's left edge with a shelf across the way to B. It should assert that currentSource is still A and that Teddy stays at A's left end, still climbing. The existing step and top-edge checks should still pass.